When a shop banner download fails, the error callback can fire twice, and the pending-download counter is reset rather than counted down, so downloads still in flight leave it wrong. Also, reloading with fewer banners than before can leave the current banner index beyond the new set. The error should be reported once and the index always stay valid.

Right now a failed download sets loadingNum to 0 and raises isError. The waiting coroutine's in-loop check calls errorEvent and then only breaks out of the loop. The isError test after the loop then runs too, and it probably calls errorEvent again, so one failure can be reported twice. Zeroing loadingNum while other downloads are still running is also wrong: their completions keep decrementing the counter, which probably drives it negative. I'll have a failure decrement loadingNum like a success does. The in-loop check then sees isError on the next frame and leaves the coroutine entirely with yield break. The check after the loop still matters when the last pending download is the one that fails, because the loop then ends without reaching the in-loop check. I'll update both comments to match.

Separately, currentBannerIndex survives a reload. If the new bannerTextures has no entry for that index, I'll reset it to 0 before showing the images. With no banners at all, nothing is shown and the index is left alone. Tests should cover three cases: one failure among several downloads fires errorEvent exactly once; a failure on the last pending download also fires it once; and a reload with fewer banners starts at index 0.